The AD connector code is full of misspelled or meaningless local names. Examples include "rezult" in the string formatting helpers, "SUPPPRESSED" and "httpClientWccf", and placeholder names like "_1", "token1", "dic", "me" and "str". The one-hour default for the auto-update check is also a bare literal buried in the timer setup. This makes the code harder to read, search and review. We want these names cleaned up to clear, correctly spelled ones, and the update-check default kept with the connector's other fixed settings. Behaviour, logged text and values returned over WCF must stay exactly the same.

In this file the formatting helpers all build their output in a local called rezult. These are UssObjectsToString, RawAdObjsToString, DomainCollectionToString and DomainToString. The tray-application startup holds its context in a local named _trayAppContext, with a leading underscore that normally marks a field. SubscribeCheckForUpdate names its lambda parameter _1. StartTimer seeds updateInterval with TimeSpan.FromHours(1).TotalMilliseconds. It then replaces that value only when the UpdateCheckIntervalMinutes app setting parses as a double greater than zero, with "60" used when the key is missing. None of this is wrong at runtime. It is just noise: a misspelling that defeats searching for "result", a local that looks like a field, and a parameter name that says nothing.

The fix is rename-only. The locals become result and trayAppContext, and the lambda parameter becomes args. I keep the string concatenation exactly as it is rather than moving to a StringBuilder. That would be a reasonable improvement, but it would turn a pure naming pass into a behavioural change that needs its own review. The same restraint applies to GetChangedObjects and GetCached in the cache class. I only fold the temporary variable into a direct return, so the ToList call still runs the filter eagerly and ShouldSendChanges still caches every object before the method returns.

For the update interval, the one-hour value moves into a named constant on HardcodedSettings. I still need to check whether that class already exists and where its other values live. The constant has to equal one hour so the default is unchanged. The config override path stays untouched.

Two renames need care because of closures. The anonymous delegate in the thread that waits on ExitEvent captures the tray context, so every use has to switch together: the constructor, the Exit call inside the thread, and Application.Run. In SubscribeCheckForUpdate the lambda passes updateEvent by ref into AutoUpdaterOnCheckForUpdateEvent. Only the parameter name changes, and the captured updateEvent variable stays as it is.

The companion files follow the same rule. httpClientWccf becomes httpClientWcf. The constant name SUPPPRESSED becomes SUPPRESSED, but its value stays "REQUEST SUPPRESSED", so WCF callers comparing strings see no difference. In the other files, str becomes accountKey, token and token1 become tokens and accountToken, userChange becomes renew, dic becomes accounts, and me becomes requestMessage. I also reword the comment in Authenticate, because it still refers to the old userChange name.

Tests should pin down that output is byte-for-byte the same:
- The header lines and separators from RawAdObjsToString and DomainCollectionToString, for both empty and non-empty inputs.
- DomainToString still skipping any property whose lowercased name is "password".
- The suppressed WCF response still returning "REQUEST SUPPRESSED".
- The update timer still defaulting to one hour when the app setting is absent or not positive.